In the series organizer, opening the "create new" form a second time while an earlier one is still open makes the create action misbehave. The request to create the item is answered first by the earlier form's context, not by the form the user is actually working in, so the item may be built from stale input or of the wrong type. Reopening the organizer has a similar effect: the previous organizer context keeps reacting to the buttons. Only the most recently shown create form, and the current organizer context, should respond.

Right now DisplayCreateNewWindow builds a fresh add context every time it runs: SeriesAddFileContext for documents, audio, images and video, and SeriesAddAppointmentContext, SeriesAddContactContext, SeriesAddHyperlinkContext, SeriesAddReminderContext or SeriesAddTaskContext for the others. Each context goes into a new create control inside a SeriesNewWindow. Nothing ever disposes these contexts. A form the user leaves open keeps its context alive and subscribed, so when the next form raises "CreateNewItemNow", the old context can answer first. That explains the symptom.

The fix is to remember the add context of the last create form and dispose it before building a new one. I can't hang this on the form's close, because the problem case is exactly a form that is never closed. An instance field would be simpler, but the page's context may have been replaced by the time the next form opens, for example after the organizer is opened again. An instance field would then start empty and miss the context still listening. CurrentOrganizer is already static for much the same reason, so I'll make this a static SeriesBaseContext field next to it, with a comment explaining why it exists.

In DisplayCreateNewWindow, after the early return when mp is null, I'll dispose the stored context if there is one and set the field to null. Each case that builds an add context then stores it before creating the control. Setting the field to null right after disposing means a case that builds no such context leaves the field empty, so the same object is never disposed twice on a later call. The early return for a null mp happens before this step, so in that case the previous context stays as it is. I think that's acceptable because no new form is opened.

The organizer frame needs a matching change. Where the organizer context is set on the frame, it's currently passed with false, so the frame's previous context is kept. When the organizer is reopened, that previous context is also an organizer context and keeps answering the buttons. Passing true makes the frame dispose its old context. I'll update the comment there to say so.

Two things still need a look. First, I need to check that SeriesBaseContext.Dispose actually drops the "CreateNewItemNow" subscription, because everything here depends on that. Second, I need to see what happens to the old window once its context is disposed. It stays on screen, and clicking in it should do nothing harmful rather than throw. I also want to confirm that the create controls don't dispose their context themselves on close. If they did, a later explicit Dispose would run a second time on an already disposed object, and that has to be harmless.

A test should open a create form, open a second one without closing the first, and raise "CreateNewItemNow". It should assert that only the second form's context handles it and the first has been disposed. A second test should do the same across organizer types, for example a document form followed by a task form, so the two contexts have different types. A third should open the organizer twice and check that the first organizer context no longer responds to the frame's buttons.